Adding a second item or retract to a publish-subscribe event does not produce a proper child element in the event's XML. Later entries are lost as elements, so the message sent is malformed. Appending should keep every added item and retract as a real element, in order.

Both append paths take the last existing entry from Items or Retracts and call AddAfterSelf on its Element, but they pass the wrapper object itself, not its XML. LINQ to XML accepts any object there. Anything that is not an XNode is probably turned into text, likely through ToString, so the second and later entries become text nodes rather than sibling elements. The first entry is unaffected because that path assigns a new array to Items or Retracts. The fix is to pass value.Element. Reworking the path that assigns Items or Retracts isn't needed. The same mistake exists in the tags protocol code, which needs the same fix so that every module behaves alike.

An edge case: if value.Element already has a parent, LINQ to XML copies it rather than moving it. The tags code already notes this. I am leaving that behaviour as it is. A null value still returns early. A test should add two or three items, and separately several retracts, then assert that each one appears as a child element, in insertion order, with no stray text nodes.